Live price rules break when the action text itself contains the word THEN. A rule such as "#FastSale# operation=2 THEN Message IF в брой THEN с бон" is split at the wrong THEN. Part of the action ends up in the condition, so the rule does not match as intended and the message shown is cut short. The whole text after the rule's own THEN should be treated as the action, so messages can contain THEN freely.

Today every place that splits a formula into condition and action uses LastIndexOf(" THEN ") on the whitespace-normalized text. The comment in the marker helper even claims this keeps a THEN in the action from moving the split, but the opposite is true. Take "#FastSale# operation=2 THEN Message IF в брой THEN с бон". The split lands before "с бон", so the condition picks up "Message IF в брой". The message extracted by ExtractThenClause is then only "с бон". Searching for the first " THEN " instead fits how these rules are written: the condition is short and comes first, and the action is free text that may contain anything. The trade-off is that a THEN can no longer appear inside the condition. That seems the rarer and more reasonable limit.

The fix has to be the same everywhere the split happens, or the pieces will disagree. In the marker class that means the condition check, the head/tail rewrite and the marker-set extraction. In PriceRuleInterpreter it means ExtractThenClause, IfClauseReferencesOperation, RuleIfCompatibleWithOperation and the preview check. Both comments need correcting as well. A test in RunLiveForApp should add such a rule and assert that FastSale messages equal "IF в брой THEN с бон". The existing discount expectations should stay as they are.